During a level, the in-game prop bar does not work: its buttons are not tied to the grow, invincible and heal shop items, and their counts and availability never refresh. Players should be able to use owned props mid-level, and heal should be offered only below full HP.

Right now the setup method that fills in the level UI (floor count, arena panel, option button state) never touches the CombatShop under this controller. So each PropButton has no shopItem assigned and is never initialised, and nothing refreshes the prop counts. UpdateHp only redraws the HP bar, so whether heal can be used never follows the bear's HP. I'll find the CombatShop with GetComponentInChildren, including inactive objects, and skip the step if there is none. The buttons in propBtn follow shopItem order, so each one gets GameData.DATA_ShopItem[i], then InitUI, and after the loop there is one CombatShop.UpdatePropNum call.

Calling UpdatePropNum inside UpdateHp keeps heal's availability in step with HP at the moment it changes, with no need to poll. The tests should check four things. Heal raises HP by the item's amount and uses one prop. Invincible sets isSupperProp2, blocks damage, and wears off after its duration. Heal does nothing at full HP. A prop with a count of zero can't be used, and usePorpNum stays unchanged.